When a call starts, the voice agent is never told which tools the client can run locally, such as working on the person's Mac once desktop control is on. The agent therefore cannot use them. The start frame should announce the client's offered tools, both on the first connection and on reconnect.

Today `ClientFrames.Start` builds the "start" frame from the mode, the meeting to resume, the display name and an optional first-ever flag. Nothing in it says what the client can do, so the agent has no means of learning that tools exist on our side. I'll give `Start` an optional `IReadOnlyList<string>? clientTools` parameter that defaults to null and write it under "client_tools". The other optional fields are dropped when they are null, as `first_ever` is, and this one probably is too, so callers that don't pass it keep sending the same frame. Putting it in the existing frame avoids adding a separate message type and a new ordering concern.

`CallEngine` calls `Start` in two places, the first connect and the reconnect path. Both need to pass `_options.ClientTools`, because otherwise a reconnected session would lose the tools. The test should turn desktop control on, start an engine and read the "start" frame the server receives. It should check that "client_tools" contains "work_on_my_mac" and that it equals `services.ClientTools` in the same order.